In the trade window, a player can type more gold into the money field than they actually hold, and the typed number is taken as the offer without being limited. The offer should instead be capped at the player's current gold, so typing something like 9999 while holding 500 offers exactly 500. The other party should be told the capped amount, and the completed trade should move only that much. This matters because an offer that can exceed what the player owns leaves both sides negotiating over gold that cannot be delivered.

Right now the trade money input takes whatever number the player types and treats it as the offer. The existing trade test sidesteps this by typing 100, well within what the seller holds, so nothing checks what happens when the number is larger than the balance. Working back from its final numbers, the seller has 500 gold when the offer is made and the buyer has 500 as well, since the seller ends at 450 and the buyer at 550 after a 100 offer and a 50 counter-offer. An oversized entry is probably either sent to the peer as is or only rejected later at the deal stage. Neither is what a player expects.

The behaviour I want is a clamp: the offered amount becomes the smaller of the typed value and the gold currently held, and that clamped value is what goes out in the TRADE_UPDATE_GOLD update to the other party. Clamping, rather than rejecting the entry or showing an error, matches how a "give as much as I can" entry usually feels, and the result stays a valid offer. I need to check where the typed value becomes the outgoing gold update and apply the cap there, using the player's live balance. Whether the backend also bounds the amount at deal time still needs a look. The client cap alone is only a convenience, not the authority on balances.

Edge cases are an offer exactly equal to the balance, which should pass unchanged, a player with zero gold, and input that is empty or not a number, which should keep behaving as it does now. It is probably also worth having the field itself show the capped number so the player sees what is actually offered.

For the test, I reuse the existing seller/buyer trade but type 9999. I wait until the other side receives a TRADE_UPDATE_GOLD of 500, which proves the cap reached the wire. The peer's counter-offer of 50 and the item swap stay as before. Afterwards the seller should hold 2 of item 1, 5 of item 2 and 50 gold, and the buyer 3, 2 and 950. That holds both on screen and in the backend store. The buyer's gold status packet, sent alongside TRADE_END, should carry 950.